On the time card summary screen, employees cannot approve their own time card for a pay period, even when the account requires employees to do so. They also cannot tell whether the period is already approved, and they cannot take back an approval made by mistake. For these accounts, a regular employee (not an admin or manager) should be able to approve the selected period, see that it is approved, and undo that approval. The employee should also be able to open the day-by-day detail for the period before deciding. Today this sign-off has to happen outside the app.

The summary view model loads the summary for a pay period into SummaryList, sets NoData, and tracks FromDate and ThruDate. Its constructor decides whether the add-entry button shows, using the user's role and the manual entry setting. It offers back, add-entry and refresh commands. As the summary loads, it already has the account's approval records and the signed-in user's auth data in scope. Nothing on the screen uses those records yet. The screen has no command that approves, no state that says the period is approved, and no way to reach the daily detail from here.

Whether the approve controls appear depends on the setting SettingHelper.EmployeeTimeCardApproval and on the role. Admins and managers approve time cards for others elsewhere, so for them the employee self-approval would only add noise. I check the role string for both the admin and the manager names, the same way IsAddTimeCardEntryVisible checks for admin. This visibility flag is computed once, in the constructor. It therefore relies on SettingHelper being current when the page is built. The dashboard now re-reads app settings into SettingHelper after it fetches them, and that should keep the flag accurate after a settings change.

The period's approval state comes from data the load already has. I set IsPeriodApproved to whether any approval record carries the employee's fldEmployeePID, right after SummaryList and NoData are set. That way every refresh or pay-period change updates it without a second request. It raises property changed so the view can swap approve and undo controls.

Approving needs a confirmation step, so ApproveCommand opens a popup through PopupNavigation and passes in the view model. The popup can then act on the current period and probably trigger a reload when it finishes. I still need to check that the popup does that. Undoing is a single action, so it stays in the view model. It calls DeleteTimeCardApprovals with the account PID and key, a list holding only this employee's PID, the period dates, and the Employee role. The dates are stored as strings, so I parse them with the invariant culture to avoid device locale surprises. If the call fails, the user gets an alert saying the approval could not be undone, and the list is left untouched. If it succeeds, the summary reloads so IsPeriodApproved turns false from real data. I don't flip the flag locally. An exception clears IsLoading and is tracked through Crashes, which matches the rest of the class.

An employee should see the days before approving them. DailyDetailCommand pushes TimeCardDetailPage modally with a TimeCardDetailViewModel for FromDate and ThruDate, with false as the third argument. One edge case still needs a look: FromDate and ThruDate may be null until the first load finishes. The undo parse would throw there and land in the catch, so the controls should probably only be reachable after a load. The new Popups and Globalization usings come with this work. The XAML also needs bindings for the new commands and flags.

Tests should cover several cases. IsApprovalVisible is true only when the setting is on and the role is neither admin nor manager. IsPeriodApproved follows whether an approval exists for the current employee after a load. Undo sends exactly one employee ID with the Employee role and reloads on success. A failed undo shows the alert, skips the reload, and leaves IsLoading false.